The prerequisite states that the Windows and Mac checkers report no longer agree with each other. Windows uses Unavailable and RebootRequired, while Mac uses Installed, NotInstalled and Warning. The setup screen and the tests have to handle each platform's words separately. We want one shared set of states, such as Satisfied, Missing, Blocked and NeedsRestart, so a given condition means the same thing on every platform.

Today the Windows checker reports a Windows build that is too old as PrerequisiteState.Unavailable. It reports an engine image missing its rootfs.tar.gz the same way. When WSL 2 is installed but Windows has not restarted, it reports PrerequisiteState.RebootRequired. The Mac checker is moving to Satisfied, Missing and Recommended, and the install outcome is being renamed to Success, RestartRequired and RestartInstruction. So the Windows names have to follow, or this file will not compile against the renamed enum. Each mapping needs care. "Too old" and "image missing" are things the user cannot install from inside BoxCar, so they become Blocked, not Missing. Missing is for things BoxCar or the user can add. The pending restart becomes NeedsRestart, and CanInstall stays false there because only a restart fixes it.

The rest of this file's logic stays the same: the build comparison, the present check, and the detail text. Other places still need checking for the old names. That includes Windows setup steps, the gate decision (now Blocking), and any switch over states in the UI. Tests should pin down three outcomes: an old build gives Blocked, a missing image gives Blocked, and a pending WSL restart gives NeedsRestart with CanInstall set to false.